Our controllers protect endpoints with bare numeric policy strings such as "84", "110", "114" or "151". Nobody can tell from reading an attribute which permission it means, so reviewing or changing access rules means looking the numbers up elsewhere. A typo would silently produce a policy name that matches no registered policy. I want every authorization policy in the company controller, and in the other controllers that use these numbers, referred to by a readable, shared, compile-checked name. Every endpoint must keep requiring exactly the same permission as today, with no change in behaviour.

Today most actions in this controller carry an attribute like Authorize(Policy = "84") or Authorize(Policy = "114"). The numbers are policy names that are presumably registered at startup, one per permission. In this file they fall into a few groups. "84" covers general administration: localizations, RCP colours, the minimized company list, the stanowisko, work norm, HR number and UniKd export reads, and the export run and download. "110" covers reading company cards, licences, details, the company list and logo changes. "114" covers editing company cards, the timezone, the address endpoints and the SetElementArgs setters. "151" covers the theme primary colour, "93" and "94" cover reading and editing the dinner card, "112" covers company creation, "115" covers licence upload, "70" covers the contact module read, and "100" covers the contact module update and the EBOK licence update.

The problem is readability and safety, not behaviour. A bare "114" says nothing, and the compiler cannot catch a mistyped number. I want to import Application.Core.Authorization and point each attribute at a named constant in AuthRoles. The mapping is one to one. "84" becomes CanAdministration, "110" CanAdministrationCompany, "114" CanAdministrationCompanyDetailEdit, "151" CanAdministrationTheme, "93" CanAdministrationSettlement, "94" CanAdministrationSettlementEdit, "112" CanAdministrationCompanyCreate, "115" CanAdministrationCompanyDetailAddLicence, "70" CanStructureAndContact, and "100" CanAdministrationContactEdit. Elsewhere "105" becomes CanAdministrationUserDetailEdit.

Attribute arguments must be compile-time constants, so these members have to be const strings and not static readonly fields or an enum. Their values must be exactly the old numeric strings, because the policy registration and the users' permission data are keyed on those values. A plain const class is better than an enum plus a ToString call, which an attribute would not accept anyway. It is also better than renaming the policies themselves, which would mean touching registration and possibly stored data.

The tempting trap is to "fix" mappings that look odd while I'm here. GET card/address sits under the edit permission rather than the read one. The EBOK licence update uses the contact-edit number, and so do the HR component deletes and updates in another controller. I'm keeping every one of these exactly as it is. This change must not alter who can reach what, and any change in permissions deserves its own discussion. The constant names come from the permission meanings, so CanAdministrationContactEdit on a licence endpoint reads strangely, but it is the truthful translation of "100".

Other files need the same treatment: the HR component, log, security, hierarchy, notification, notification content, HR item, currency request log and user controllers, plus more. Each needs the using directive and the substitution, and class-level attributes are included. A doc comment in the currency request log controller still says policy "84" in words, and it probably wants rewording. The project likely has more bare numbers left, so I should search for Policy = " afterwards to confirm none remain.

A test should lock this down. A reflection test can walk every controller action and class and collect each AuthorizeAttribute.Policy. It should assert that each value is one of the registered policy names and that none is a raw literal outside the constants class. A small table test should pin each AuthRoles constant to its numeric string, so a later edit to a constant cannot quietly move an endpoint to a different permission.